The CMSIS-DAP adapter code passes bare numbers wherever it names a debug register, an identify string selector, an abort value or a status bit. Two numbering schemes are mixed in the same file. The native RDDI register calls use slot numbers such as 0x01, 0x07 and 0x08, while the DP/AP helpers take byte offsets such as 0x00, 0x04 and 0x08. Because of this, 0x08 means SELECT in one place and the abort register in another, and a reader cannot tell which is which. Every call should name the register or value it means, using the project's existing definitions, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today this file talks to the adapter through two layers, and both take raw integers. The native commands DAP_ReadReg_Command, DAP_WriteReg_Command, DAP_RegWriteRepeat_Command and DAP_RegReadRepeatBlock_Command take an RDDI register slot. Here 0x01 is the DP CTRL/STAT, 0x07 is the AP DRW, and 0x08 is the abort register. The helpers RDDI_DAP_WriteDP, RDDI_DAP_ReadDP and RDDI_DAP_WriteAP take DP/AP byte offsets instead: 0x08 for SELECT, 0x04 for CTRL/STAT, and 0x00 and 0x04 for CSW and TAR. On top of that, CMSIS_DAP_Identify_Command gets selectors 1 to 6, RDDI_DAP_Abort gets 0x01, and the JTAG status check masks dp_stat with 0x20.

The trouble is that the same literal means different things a few lines apart. A reader who sees 0x08 in RDDI_DAP_WriteDP and again in DAP_WriteReg_Command has no way to tell from the code that one is SELECT and the other is ABORT. The comments around these calls already spend words explaining which slot is which, for example the note that 0x07 is the DRW slot WriteAP would reach as 4 + (0x0C >> 2). That is a sign the numbers alone do not carry the meaning.

I want each call site to use a named definition from the header classes the file already refers to. The RDDI slot numbers go to RDDI_DAP_Header_Definitions, the DP/AP offsets and bit values to Debug_Header_Definitions, and the identify selectors to RDDI_DAP_CMSIS_Header_Definitions, next to the existing DeviceInfo enum. The code itself suggests another route: local constants in this class. I prefer the shared headers, because the offsets belong with AP_Sel, AP_Bank and CSW_Val, which already live there. Keeping them together stops the two numbering schemes from drifting apart. I probably won't touch the masks such as 0x37, 0x12 and 0x07 on CSW_Val in this pass. Those are field encodings rather than register identities, and they need their own look.

The main edge case is that every name must resolve to exactly the old value and a compatible type. This matters most for the CTRL/STAT slot used in the power-up sequence. Its name carries "0x4", but the call must still pass RDDI slot 0x01 and not 0x04, so I need to check that definition's value carefully. The same goes for DAP_REG_DP_ABORT being 0x08, DAP_AP_REG_DRW being 0x07, DP_SELECT being 0x08, AP_TAR being 0x04, DAPABORT being 0x01, STICKYERR being 0x20, and the six identify selectors running 1 through 6 in the same order. I also need to check that each one is declared with a type that fits the parameter, whether uint or int, so no cast or sign change creeps in. If any of them is missing or wrong in the headers, I have to fix it there before switching the call site.

Nothing else in the file's logic changes. The order of SELECT, CSW and TAR writes, the retry path after a timeout abort, and the AP_Bank caching all remain as they are. The comments that still quote the raw numbers can stay, since they explain the mapping. I should reread them afterwards so they do not contradict the names now used beside them.

A test should pin down that the refactor changes no wire traffic. The simplest check asserts each definition's numeric value against the literal it replaces. Better still, I can stub the native command layer and record the register argument during power-up, a memory write, a memory read, an abort and the JTAG sticky-error clear. The recorded sequence should match what the current code produces.